Using "share this folder" from the context menu on a drive root such as C:\ fails. Explorer substitutes C:\ for %1, so the backslash just before the closing quote escapes the quote and the script gets a mangled path. The command should pass drive roots intact, and ordinary folders and paths with spaces must keep working.

The tweak writes a per-user Directory shell verb. Its command runs powershell.exe with -File pointing at Share-Folder.ps1 and passes "%1" as the folder argument. The quotes keep paths with spaces together. When %1 expands to a drive root, the argument becomes "C:\". Under the usual Windows command-line parsing rules, a backslash before a quote escapes it, so the quote is taken as a literal and the argument is corrupted. I append \. inside the quotes so the argument becomes "%1\.". A root then reads C:\\. and a normal folder reads C:\Foo\., and both resolve to the same directory. I prefer this to doubling the backslash or stripping it in the script, because it needs no branching in the command and still handles paths with spaces.

The script probably still needs a check that it normalises or accepts a trailing "\." before it creates the share. The registry test that checks the written command has to expect the quoted %1\. form instead of "%1".